The gadget spawning code in the bubble play module has local variables with meaningless names: `num`, `num2`, `num3`, `vector`, `item` and `collection`. Reading `GetRandomPosition` or the spawn and exit paths means working out what each value is every time. I want these locals renamed so each name says what the value holds, such as the camera's half width or the chosen spawn point. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear and misspelled local names across the play code, so the code is easier to review and maintain.

The class builds `m_spawnPositionList` by running a `PoissonDiskSampler` over each rect in `m_regionList` and appending the returned points. When a gadget spawns, it picks a random index, moves that point from the spawn list to `m_usedPositionList`, and converts it to local space with `InverseTransformPoint`. When a gadget exits, the reverse happens. Its stored `m_spawnLocalPosition` goes back to world space and returns to `m_spawnPositionList`, and `GetRandomPosition` picks an off-screen target. That target is `orthographicSize * aspect` on the x axis, negative when the transform's local x is below zero, with y drawn uniformly from -1 to 1. None of this can be read from names like `num`, `num2`, `num3`, `vector` and `item`, and the names are the whole problem.

I'll rename only locals. The sampler output becomes `samples`. The chosen point becomes `spawnPosition` in both the spawn and exit methods, because in each place it is a world-space spawn point going into or out of the spawn list. In `GetRandomPosition`, `num` becomes `halfWidth`, since orthographic size times aspect is half the visible width. `num2` becomes `yRange`, and `num3` becomes `y`. I considered turning the literal 1f into a named constant or field, but that goes beyond renaming and changes the class's shape. A local name alone is enough to explain it. I'll also keep the `new Vector3(...)` being assigned to a `Vector2` result, and `0f - x` rather than unary minus, so the compiled behaviour stays identical.

The edge cases are only about scope. Reusing `spawnPosition` in two methods is fine because each is a separate local. In each method I have to check that the new name does not shadow a field or clash with an existing local such as `spawnLocalPoint` or `randomPosition`. It doesn't, because the names differ. Fields like `m_spawnPositionList` are untouched, so no serialized data or other callers are affected. The sibling files get the same treatment: `targetPositon` becomes `targetPosition`, `grdiSpaceVisibilityManager` is fixed, `nextNode` becomes `curNode` because it actually holds the current node, and `bounds1` and `pos1` become left/right names.

Nothing new needs a test. An existing or quick play-mode check should still show the same things: exiting gadgets head to the correct screen edge with y within ±1, spawn points are consumed and then returned, and the project compiles without warnings about unused or shadowed locals.